The JS-bridge objects keep the SCRM host form in a field with the meaningless name hqJmh08I1DU. Everyone reading the export, CRM and data-submit handlers has to guess what it holds. Rename it so it plainly says it is the SCRM form, with no change in behaviour.

In the constructor, the incoming form parameter frm is stored in hqJmh08I1DU next to the ExecuteEvent wiring for sendChatMessage, openQQLink and the other handlers. The same field is used in several partial pieces of this class. The export handlers reach the page through its Browser property. The data-submit and CRM callbacks check IsDisposed and IsHandleCreated on it, call BeginInvoke, and cast it to WinFormium or FrmSCrmShowWeb. The hostForm property returns it, and its doc comment even spells out "即 hqJmh08I1DU" to explain the name. I'll rename it to scrmForm, matching the frmSCRM type that hostForm exposes.

Because this is a pure rename, every reference across the partial files has to move together, along with the field declaration and the hostForm comment. Otherwise the build breaks. The disposal and handle checks, the casts and the executed JavaScript stay exactly as they are. No new test is needed. A clean compile plus a quick export and a CRM callback run should confirm nothing else referenced the old name, including anything reflection-based, which I still need to search for.